A suite of level-play tests is being added. Nearly every one of them has to load a level, get past the tap-to-continue screen, wait for the player to be controllable, reach the player object, turn screen fractions into touch positions and simulate a landing. Today each test would repeat all of that. The test base should offer these steps ready-made so the level tests stay short and agree with each other.

The base test class already has small static helpers, such as Add, which builds objects and plays a frame, and WatchLoading. It has no way to start a level in a playable state. The new level tests need four things again and again. First, load a level such as "s1" and tap "TapToContinue". Second, run long enough that the player's colliders are back, which I set at 2.1 seconds of Host.Play. Third, look up "Person". Fourth, express touches as fractions of the screen. Landing also comes up often: give Person a downward velocity of 10, fire Host.Trigger against "Floor", then read back the vertical speed so the bounce and power-jump behaviour can be checked.

I'm putting these in the shared base rather than in the level test class because other fixtures will probably want them too. Screen(x, y) clashes with UnityEngine.Screen, so inside it I refer to the fully qualified type. Play takes a default level of "s1". Land returns only velocity.y, which keeps the assertions simple.